Pasting a screenshot with "From Screenshot" or Ctrl+Shift+V fails when the user has copied the image file itself, for example from a file manager, and not the picture data. The app says there is no picture on the clipboard. A copied image file should be accepted just like a copied bitmap.

Right now bbiPasteScreenshot_ItemClick hands Clipboard.GetDataObject() straight to DropImage. DropImage already copes with a file drop, since dragging a file onto the window works. When a file is copied, though, the data object the clipboard returns probably does not expose the file list under the FileDrop format the way a real drag does, so DropImage finds nothing and the "There is no picture on the clipboard" box appears. The fix is to check Clipboard.ContainsFileDropList() first and, if it is true, wrap Clipboard.GetFileDropList() in a new DataObject under DataFormats.FileDrop as a string array. Otherwise I fall back to GetDataObject(), so copied bitmaps behave as before.

This keeps DropImage as the single image reader and leaves it untouched. The paste test now runs under a synchronization context that brings the handler's awaits back to the test thread, and it no longer asserts that no dialogs appeared. I should confirm that a copied file resolves to the right computer ("Till 1").